Saving a customer to the recent-search list with removal requested can throw an exception when the stored list already holds more than one entry for that customer's Id. That can happen after earlier saves without removal. The save should drop every existing entry for that Id and add the customer without failing.

Today, when IsRemove is true, the code looks up the matching entry in tempList with Where(...).SingleOrDefault() and passes the result to Remove. SingleOrDefault throws once two entries share the Id. Duplicates build up naturally, because when IsRemove is false the customer is appended even if the Id is already there. A mix of calls therefore leaves the list in a state where a later removing save crashes. Even if SingleOrDefault were swapped for FirstOrDefault, only one duplicate would go and stale copies would remain.

I'll replace the lookup-then-remove with RemoveAll on the Id predicate. That clears every match in one step, and when nothing matches the list stays as it was, like the old null Remove case. The append that follows is unchanged. A test should seed the list with two entries sharing an Id, call with IsRemove true, and check that there is no exception and exactly one entry for that Id.